Several fields in the CAD drawing class have names that say the wrong thing. The fields that cache the instrument's last drawn horizontal and vertical angles are called coordinateX and coordinateY. The regen counters and flags for the map and 3D views are called firstEntityId, activeLayerId, isExternalTaskActive and isMapVisible. These names mislead anyone changing the redraw logic. Each field should be named for what it actually holds.

In this file, the line-redraw path stores tpsInstrument.CurrentHA and CurrentVA into coordinateX and coordinateY. The check that follows compares those stored values with the live readings: the validity flags must match, and the horizontal change must stay within the tolerance from ResourceIds.GetDouble(132826) before the vertical change is compared against (132834). These fields are angles, not coordinates, so the names suggest an X/Y position, which they never hold. I'm renaming them to lastHorizontalAngle and lastVerticalAngle. That matches the comment saying the cached angles are refreshed only when the line is redrawn.

This is purely a rename. The comparisons, tolerances and fallback stay exactly as they are. The field declarations and every other use have to move together. That covers the create/reset routine, which assigns new XDouble instances, and the handler that sets the horizontal angle's IsValue after ExternalTaskRegen. It also covers the regen code, where firstEntityId, activeLayerId, isExternalTaskActive and isMapVisible are really the map's last count, the 3D view's last count, and the 3D and map regen-needed flags. I'm renaming those in the same pass so the "above 1000 and UpdateCount greater" rules read correctly. The declarations live elsewhere and still need updating. Since no behaviour changes, the existing redraw and regen behaviour should just keep passing. It would be worth pinning down that a small angle drift below tolerance does not trigger a redraw and that a validity-flag mismatch does.